The GST return filing flow in this controller uses result flags named bResultOffline1 and bResultOffline2. The names say nothing about which portal step each one stands for. One name, bResultOffline2, is used for two different steps: requesting the EVC OTP and the final filing call. When reading the submit, OTP-request and file sequence, it is easy to confuse the steps. I want each flag named after the step whose success it reports, so the control flow reads plainly. Behaviour must not change at all. This matches similar clarity renames of numbered variables elsewhere in the controllers.

The EVC filing path calls the portal helpers several times in sequence. First GSTReturnsAPI submits the return with empty jsondata. Then GSTGETReturnsAPI asks the portal to send the EVC OTP. If that succeeds, the action returns msg "EVCOTP" so the client can collect the OTP and call again with sEVCOTP set. On that second call a later GSTReturnsAPI call does the actual filing. The booleans holding these results are bResultOffline1 and bResultOffline2. Nothing here is "offline". The same name bResultOffline2 appears for both the OTP request and the filing step, which are different operations. A fourth spot, in a separate action further down, repeats bResultOffline1 for another submit.

The cause is only naming. The numbers suggest an order, but they don't match what each call does. I'll name each flag after the outcome its true value means: bSubmitted for the submit call, bOTPRequested for the GSTGETReturnsAPI call, and bFiled for the filing call. I'm not pulling these into a helper or a shared enum. The branches differ in what they check afterward: one tests EVCJsonResult != null, another also tests EVCJsonResult.data. The sibling controllers are getting the same kind of rename too, with url1/result1/ser1 and JsonObj2/JsonObj3 becoming descriptive names. So a pure rename keeps this in step with that work and carries no risk to behaviour.

Two declarations currently share the name bResultOffline2. I need to check they sit in separate blocks, since they compile today. After the rename the two names differ anyway, so no scoping problem can appear. I also need to make sure every read of the old names inside each if is updated. That includes any later references past the hunks I'm editing. The arguments passed, including the ref parameters sSubmitError versus strError, stay exactly as they are.

No new test is needed for a rename. The existing flows should still produce the same JSON responses: "EVCOTP" after a successful OTP request, and the same filing result handling after bFiled. A build confirms that no stale references remain.